The work-order bill forms reach the bill header fields (HInterID, HChecker, HBillNo, HDate, the maker, checker, close, void and update labels) and some bill operations through repeated explicit casts to the shared base bill and base model types. The same data is also read elsewhere in these forms with no cast at all. This makes the forms hard to read and hides which object is being used. I want the forms to use the bill and its model directly and consistently, with no change to what any screen does, so that later edits are less error-prone.

In this form, every use of a header field on the bill model is wrapped in a cast to DBUtility.ClsXt_BaseBillMain. That covers HInterID passed to ShowBill, CheckBill, CloseBill, CancelClose and Cancelltion, the HChecker test that keeps a checked bill out of edit mode, and the label fills in Sub_ShowBill. Sub_AbandonCancelltion also casts BillOld itself to DBUtility.ClsXt_BaseBill before calling AbandonCancelltion. Yet in the same blocks the code reads HRoutingInterID, HPlanBeginDate, HRemark, HPlanQty and similar fields from BillOld.omodel with no cast. So omodel is already declared as a concrete model type, and the base header fields are probably reachable on it through inheritance. If so, the casts only add noise.

The other forms that change alongside this one repeat the pattern: casts around HInterID and HChecker in edit and delete, and casts of BillOld to ClsXt_BaseBill for GetFirstBill, GetPrevousBill and GetNextBill. I want to take the casts out across these forms so that each one reads the same way. I prefer this to a helper property on each form that returns the cast model. A helper would add a name per form while the plain member access already type-checks.

The case I need to check first is member hiding. A cast to the base type only changes behaviour if the concrete model or bill class redeclares a member with the same name using new rather than override. That applies to HInterID, HChecker, HDate, HBillNo and the audit labels on the model, and to AbandonCancelltion, ShowBill and the navigation methods on the bill. In that case the cast picks the base member and dropping it switches to the derived one. I need to check that DAL.ClsSc_ICMOBill_K3 and the bill classes used in the other forms, and their model types, do not hide any of these. If any does, that spot has to keep its base access or the hiding has to be resolved. I also need to confirm these members are public on the types that omodel and BillOld are declared as, so the code still compiles without the cast.

Writes need the same care as reads. When a new bill is saved, HInterID is copied from BillNew.omodel to BillOld.omodel before Sub_ShowBill, and HYear, HPeriod, HBillNo and HDate are set on BillNew.omodel before saving. If a derived model hid HInterID, a write without the cast would land in a different field from the one the base save and load code reads. A new bill would then fail to reload after saving. So the no-hiding check covers assignments too, not only reads.

Nothing else in the flow should move. The reload-before-check in edit stays. So does the rule that HChecker must be an empty string, not null, for an unchecked bill, and the order in which labels are filled before Sub_OperStatus. The duplicate bill number check still passes BillOld's HInterID, and ModifyBill still takes BillNew's. The forms not shown here need the same pass, each checked against its own bill and model classes.

A test should pin down behaviour, not syntax. Opening a checked bill for edit must still show the refusal. Opening an unchecked one must still switch to edit. Saving a new bill must end in browse mode showing the saved bill. Check, close, restore, void and unvoid must update the labels and buttons as before. Deleting a bill must still move to the next bill, then the previous one, and clear the form only when neither exists. If that suite passes unchanged, the refactor has kept the behaviour.